The settings test only checks that the institution code is stored encrypted in the config file. It never checks that the server can then start with the saved code. The test should prove that the saved value is read back and works, not just that it is written.

Right now the test opens the main window, opens the config form, enters an institution code, clicks btnSave, and asserts the ConfigForm is closed. Outside the sandbox it reads the "Ykiho" value from NorvaTix.exe.config through PublicTokenService.GetAppConfig and asserts it is not the plain "12345678". That covers writing and encrypting the value. It says nothing about whether the start path can read the encrypted value back and use it. A save that scrambles the code in a way the reader cannot undo would still pass.

So I want to extend this test rather than write a separate one. It already has a freshly saved code in place. After the save, I click btnServerStart on the main window and assert that btnServerStop becomes enabled, passing Log(window) so a failure shows why. Starting needs something to connect to, so I call StandIn.Start() before the sandbox runs. I rename the test so its name says it also covers the start. The encryption assertions after the sandbox stay as they are.